The FromVersion and ToVersion properties on our resource upgraders write their type as a plain System.Version. That depends on how "System" resolves from inside the ObmeDor upgrader namespaces. Those properties need to always mean the framework's Version type, so upgrader ordering keeps compiling and working as the project grows.

In this file, both data source settings adapters forward FromVersion and ToVersion from the wrapped dataSourceSettingsUpgrader. They declare the property type as System.Version. The many upgraders across the V2015/V2016 and PipelineResource namespaces do the same. C# resolves that name by walking outward from the enclosing ObmeDor.UI.Resources.Serialization.Upgraders namespaces. Anything named System closer in than the global namespace would be picked first, and these declarations would then bind to the wrong thing or fail to compile. The cause is probably something in the project that would shadow the root System for this spot, but I still need to confirm what exactly.

The smallest fix is to root the type as global::System.Version everywhere FromVersion and ToVersion are declared. A using alias or a using System import would also work, but that means touching imports in every file and can still be shadowed. The global qualifier is explicit and only touches the signatures. The property bodies stay the same. Several files still write throw new System.NotImplementedException(), and those need a look too. A build of the whole upgrader set is the real check, plus a test that an adapter reports the same versions as the upgrader it wraps.